Players who buy the "remove ads" item still see interstitial ads. The ad manager checks a different saved key from the one the shop now writes for that purchase. A pending interstitial can also appear regardless of whether ads are allowed. Paying players should never see ads.

At startup, BKAdManager reads PlayerPrefs under ProfileData.removeAds to decide whether _canShowAd is set. showGameOverAd checks the same key again, because the purchase can happen after init. The new ShopManager keeps ownership in each item's own profile key (for example megaSaleItem for the mega sale), so the ad-removal purchase is probably recorded under ProfileData.removeAdsItem. The old key is then never set, and the check always reads 0. I'll point both reads at removeAdsItem and not keep a fallback to the old key. I should confirm no other code still writes or reads removeAds.

Separately, waitForAd shows the "default" interstitial as soon as adFetched is true and never consults canShowAd, so a queued fetch can still pop an ad. I'll require both adFetched and canShowAd, which is probably the accessor for _canShowAd. One edge case needs a look: canShowAd comes from init, so a purchase made mid-session only takes effect there if something refreshes it. A test should pin down two things. With removeAdsItem nonzero, neither the startup path nor showGameOverAd shows an interstitial. With it at zero, ads still appear.